SID history lookups never return anything for accounts that do have migrated SIDs, so the report misses permissions granted through old SIDs. Separately, enumerating the members whose primary group is a given group fails, because the code that picks the search root cannot use the group's SID the way it reads it. Both should work against real directory data.

For sidHistory, the current code pattern-matches Properties["sidHistory"].Value as a SecurityIdentifier array. The directory hands back raw bytes, though, so that match fails and the method returns null even when history exists. I'll cast the property collection to byte[] entries and build a SecurityIdentifier from each at offset 0. That handles both one and several values, whereas reading the single Value would give either a byte[] or an object[]. The existing null-versus-empty contract stays as is: the null check on Value still guards, and an empty result still falls through. A test should pin down that one value and several values both come back as SIDs.

In the primary-group lookup, objectsid is cast to string and substring'd from the first '>'. It is really a byte[], so the cast throws. Instead I'll build a SecurityIdentifier, take its AccountDomainSid, and bind "LDAP://<SID=...>" to the domain object as the search root. A group whose SID has no account domain part probably yields a null AccountDomainSid here; that still needs a look.